If the client starts with a configuration it can't use, such as an enabled virtual port with an empty name, it reports the problem and offers the Config dialog. After the user fixes the port there, the port is accepted but never receives any NMEA sentences until the application is restarted. Fixing the configuration from inside the running client should be enough for data to start flowing to the newly named port.

Separately, an XML comment anywhere among the top-level entries of the config file should simply be ignored. It must not break loading of the settings.

In the Config menu handler, the client asks the user, deletes the virtual connections, shows FormConfig, and on success sets bPortsValid to true. Nothing there starts the data-reading thread. When startup fails on a bad port, m_Thread is probably never created. The flag then flips to true with no loop left to read the pipe and call WriteToComPorts. The fix I want is in that success branch: if m_Thread is null, create the ClientPipeConnection and start GetDataThread there, the same way startup would.

Once the thread can be running while the user reconfigures, the reader and the handler touch the port set at the same time. The reader checks bPortsValid and then writes. The handler tears down connections with DeleteVirtualConnections. I'll take a lock on ports around both, so a write can't land on a connection that is half deleted. In the reader's error path, bStopThread = true gives up for good. I'd rather sleep for a second and let the loop try again, so a pipe that isn't ready yet doesn't kill the feed permanently.

The config loader casts every child of the document element straight to XmlElement. A comment node isn't an element, so that cast throws. Using an `as` cast and skipping anything that isn't an element covers comments and any other non-element node. While I'm there, I'll wrap the FileStream in a using block so it gets closed even when Load throws. In the virtual port wrapper, the baud rate should be set whether or not the open branch ran. Marking the port DeleteOnExit probably keeps stale port files from surviving between runs, but that needs a check against how the tests use them.

For tests, I'll put a comment inside the existing config string so loading is exercised with a non-element node. The new test writes a config where VPORT1 is enabled with an empty name and only RMC is enabled. It then asserts that bPortsValid is false after Show. A WinForms timer stands in for the user: it answers modal boxes with Yes, types FIXEDCOM into row 0, cell 1 of dataGridViewPorts, and clicks buttonOK. After the Config click, the test waits a couple of sample periods and asserts that the FIXEDCOM port file starts with ServiceTests.RMC, then exits the form. The test deletes that port file first, so it can't pass on leftovers from an earlier run.